Our main window no longer works with the current version of the docking library. `DockPanel` no longer has a `Skin` property, so the code that applies the user's colours to the document tab strip, the active tab and the inactive tabs does not build. The tool windows (user management, feedback, colours, measuring tool, special tools, shipping instructions, the DS windows and tool withdrawal) should still open as docked documents inside the panel. Users' chosen tab colours and gradient direction must still take effect. Nothing in how any of these windows behaves should change from the user's side.

The main form holds one `dockPanel`. It opens each tool window lazily: if the field such as `_userForm`, `_feedback`, `_frmColor` or `_frmMessTool` is null, it builds the form and sets `MdiParent = this`. Some forms then get their user and key data passed in. After that the form is shown with `Show(dockPanel)` and a `Closed` handler resets the field. Three colour methods write start colour, end colour, text colour (for the two tab gradients only) and `LinearGradientMode` into `dockPanel.Skin.DockPaneStripSkin.DocumentGradient`, for `DockStripGradient`, `ActiveTabGradient` and `InactiveTabGradient`, and then call `Refresh()`.

The newer library no longer puts the skin directly on the panel. It sits under the panel's theme. Every `dockPanel.Skin...` access breaks for that reason. The designer file already moves to wrapping the existing `dockPanelSkin1` in `new DockTheme(dockPanelSkin1)`. It also sets `DocumentStyle` to `DocumentStyle.DockingWindow`. With that style, documents are hosted by the panel itself, not as MDI children. Setting `MdiParent` on a dock content probably clashes with the docking window style, or at least it is now pointless, because `Show(dockPanel)` already gives the form its host. So I drop the `MdiParent` assignment in every place that opens a tool window, including the duplicated user-form path near the top of the file.

For the colours, the smallest fix is to reach the same gradient objects through `dockPanel.Theme.Skin`. The designer builds the theme from the very skin instance it fills in. Writing through `Theme.Skin` should therefore change the same objects the panel draws from. I could also rebuild and reassign a whole theme every time the user picks a colour. That would throw away the designer's tool-window gradients and would probably force a full re-layout. Changing the live skin and calling `Refresh()` keeps the current behaviour. Whether `DockTheme` comes from the library or is a thin wrapper in our project still needs a look. Either way, its `Skin` must return the instance passed in, not a copy, or the refresh will show nothing.

There are some edge cases. The colour methods may run before the panel is visible; the designer sets `Visible = false`. The existing try/catch around them stays, so a failure still goes to the same handler. The order in the open paths also stays: `_Schluessel(_Benutzer, _Key)` and `Schluessel_Uebergeben(_Benutzer)` still run before `Show(dockPanel)`. The comment on the measuring tool says it relies on that. The `Closed` handlers still null the fields, so reopening a window still builds a fresh one.

Beyond this file, I need to search the project for other `MdiParent` assignments, `IsMdiContainer` settings and `dockPanel.Skin` uses. The colours form is built with `this` and probably calls back into these methods, so it has to be checked as well. Any code that lists `MdiChildren` to find open windows would now come back empty and would have to use the panel's document collection instead.

A test should open each tool window once and check that it ends up as a document of `dockPanel`. It should close the window and confirm the field is cleared and the window can be reopened. It should also call each colour method and assert that `dockPanel.Theme.Skin.DockPaneStripSkin.DocumentGradient` holds the given start and end colours and gradient mode for the strip, the active tab and the inactive tabs, and the given text colours for the two tabs.